The project manager window has trouble with the project files it keeps open. When a project's .mxd is previewed, the document stays open, and that stops the file from being renamed or deleted. Delete can also remove the .prj and then fail on the locked .mxd, which leaves a half-deleted project still in the list. Every new selection leaves the previous map document open. Renaming, deleting and re-selecting projects should work reliably without lock errors and without leaking open documents.

Right now the selection handler creates a new MapDocumentClass, stores it in pMapDoc and opens the .mxd every time, and it never closes the previous one. Earlier documents stay open and keep their files held. The delete path removes the .prj first and then the .mxd. It does release pMapDoc and clear pictureEdit1.Image before deleting the .mxd, but if that delete still throws, the .prj is already gone. The list entry is kept because removal only happens when no delete threw, so the project is left half-deleted. The rename path moves the .mxd with FileInfo.MoveTo and does not release pMapDoc, so renaming the project being previewed probably fails because the file is still open.

I will fix each path where it happens and not build a shared helper. On selection, I close the existing pMapDoc before opening the new one. On rename, when pMapDoc is not null, I clear the preview image, close the document and null it before the move. On delete, I handle the .mxd first and the .prj second, so a failure on the harder file leaves both files in place and matches the list entry that stays.

Edge cases: rename with no preview open must skip the close, and a project with only a .prj or only a .mxd must still delete cleanly. Tests should cover three things. Renaming the project currently selected should succeed. Deleting it should remove both files. Selecting several projects in a row should leave only one document open. I should also check that rename clearing the preview does not break reselection later.